When a multiplayer race is won with a power-up taken from a box, the three reward boxes open after Next on the results dialog. That is covered, but nothing checks the rest of the flow: opening the boxes should leave the level and land on the map. That path needs coverage.

The race test today drives a race won with a box power-up, taps Next on FinishMultiplayer, and stops once DialogSurprizeBox reports IsOpened. The closing path is covered only by a separate box test. It boots on the map, calls SetToCloseToMenu by hand and taps a single box. That test never goes through the real results dialog, so it trusts that Next makes that same call. I would rather drop it and extend the race test to cover the whole real path.

After the dialog opens, I tap each of the three box buttons, Box1 to Box3. I give each tap no extra wait, since the dialog should accept them back to back. Then I run frames until App.m_Instance.m_LoadedLevel is false, with a limit of 30 * 8 frames so a hang fails instead of spinning. Last, I check that GUIMap/MAP is active and that no exceptions were logged. This pins down both that the level unloads and that the player ends on the map, not the menu or a stuck dialog.